The automatic steel-detail generation step stops after the SKELTON ⇒ Revit import. It judges whether that import succeeded by comparing against Revit's Result enum, but the import's Process_DoWork now reports its outcome through its own error code. The check should read the import's actual success value, so a good import carries on and a failed one cancels.

Right now the caller runs oImport.ExecuteInitial and then oImport.Process_DoWork(sImportFile, false, SteelSystemCommon.ExecuteMode.None). It treats anything other than Result.Succeeded as a failure. In that case it shows the "処理を中止しました" info box and returns Result.Cancelled. Process_DoWork on the import side probably no longer returns Revit's Result. It returns a SteelImport.ErrorCode instead, so the comparison either won't compile or compares against the wrong value. The fix is to compare against SteelImport.ErrorCode.Success.

I'm keeping the check as an inequality against the single success value rather than listing particular failure codes. Any non-success outcome, including a user cancel if the enum has one, should still abort with the same message and Result.Cancelled. The command's own return type stays Result. I should look for other callers of SteelImport.Process_DoWork that still compare against Result. A test should cover both paths: a successful import continues past this point, and a failing one returns Result.Cancelled.